The disposal code for the analytical demand-load calculation details wrapper calls a native helper under the opaque name `srg`, so a reader cannot tell what runs before the 96-byte sized delete. The call should name its purpose, matching the other Revit proxy wrappers, so it is easier to review and maintain.

Right now, on both paths that free the owned `AnalyticalDemandLoadCalculationDetailsData`, the wrapper calls `Module1.srg` and then `Module1.delete` with 96 bytes. The first path is explicit dispose. The second runs when no hospice owner exists. `srg` is probably the native destructor, but its name does not say so. The same pattern shows up across the electrical and mechanical proxies, where `squ`, `ssg` and `vgr` are being given names like `AnalyticalCurrentCalculationData_Destruct`. For consistency I'll rename this one `AnalyticalDemandLoadCalculationDetailsData_Destruct`. I'm keeping the plain `_Destruct` form rather than a `Destroy...` name like the fabrication wrappers use, because this file sits beside the other electrical analytical types.

Behaviour must not change. The destroy-then-free order stays, and so does the 96-byte size that has to match the native allocation. The declaration in `Module1` needs renaming too, and any other caller of `srg` should be checked. A dispose test should confirm that the native destructor still runs once and the memory is freed.